When the application runs under Mono, the working path it works out for itself keeps a leftover "file:" prefix. Setting the current folder and finding data and log files then goes wrong. It should get a plain folder path on both Windows and Mono.

Right now SplashForm takes Assembly.GetExecutingAssembly().CodeBase, passes it through Path.GetDirectoryName, and removes only "file:\". On Windows that turns "file:\C:\..." into "C:\...". Under Mono the directory name comes out as "file:/..." instead, so nothing matches and WorkingPath keeps the "file:" prefix. Directory.SetCurrentDirectory(CommonConfiguration.WorkingPath) then gets a path that is not a real folder, and DataPath and LogPath are built on top of it.

The smallest fix that suits this code is to keep the Windows replace and then also remove a bare "file:". After the first replace, a Windows path no longer contains "file:", so Windows results stay the same. A cleaner choice would be to go through Uri.LocalPath, but that changes the Windows behavior too, and I want this change to stay narrow. One edge case: the second replace removes "file:" anywhere in the string. Unix allows colons in folder names, so a folder whose name contains "file:" would break. I accept that risk.

The result has no trailing separator, and the other files now add their own "\DataFiles", "\Logs" and "\Localization.xml", so they match this. Those backslash separators probably still need a look under Mono.

A test should check that a Windows-style CodeBase gives "C:\App" and a Mono-style one gives "/opt/app".